Stopping music does nothing when a clip is playing without a current playlist item. Calling SelectNextItem on a fresh playlist does not advance from the first item to the second. Both should behave as expected. Separately, choosing a playlist on a sub-manager should no longer start it before Play.

Stop in MusicManager only stops musicSource when a clip is set and there is also a CurrentPlayList with a CurrentItem. So a clip started some other way, or a playlist that has lost its current item, keeps playing. I'll make the clip alone decide whether musicSource.Stop runs. Clearing isPlaying on the current item moves into its own null check, so the audio stops even when there is no item to mark.

In Playlist, SelectNextItem checks the CurrentItem property but passes the raw _currentItem field to GetNextItemFrom. The getter probably supplies a default, such as the first item, while the field is still unset, so the next-item lookup starts from nothing. Passing CurrentItem makes both use the same value. A test should build a two-item playlist, call SelectNextItem once, and expect index 1. The related sub-manager change, where SetPlayList replaces Play, needs a test that the sound appears only after Play.